Two problems show up when islands are generated. After the floating world origin has moved, an island's flipped bottom half no longer lines up with its top half. And when a biome has no tree (or other object type) that can grow there, generating that island's objects breaks instead of just leaving that kind out. Islands should build correctly in both cases: bottoms meet tops wherever the origin is, and a missing object type is simply skipped.

The bottom half's local y is built from the negated top's local y plus two heights: the top and bottom meshes' MinVertexHeight, each pushed through topGameObject.transform.TransformPoint. TransformPoint returns world-space values, though, and they get mixed with localPosition. That only works while FloatingWorldOrigin.origin sits at zero. Once the origin is shifted, say 100 units down, the world y values carry that offset and the bottom is placed wrongly. The fix is to bring each transformed point back into the origin's space with FloatingWorldOrigin.origin.InverseTransformPoint before reading y. I'm keeping the existing expression shape and only correcting the space it works in, rather than reworking the placement math. If the top is a child of the origin with unit scale, the result reduces to the top's local y plus both minimum heights.

In the object-placement routine, the code goes on to use proceduralObject after the selection loop even when no type matches the biome, for example when trees is empty. It should return early in that case so the island still gets its other kinds.

A test should empty the trees array and shift the origin down before the first frame. It then checks that the starting island still gets rocks and bushes, and that the bottom's local y equals the top's local y plus both minimum vertex heights, within a small tolerance.